The local data tests boot far more than they check. Every test registers the HTTP service, localization, settings and cache controllers, then waits for localization to initialize before it starts. A test about the database file or the app settings can therefore fail, or slow down, because of language resources or settings defaults it never looks at. I want the database and file tests to run on only the data services they need. The settings and localization checks should keep running, but apart, on the same per-test data folder and player-loop setup, so each failure points at the right service.

Today `LocalDataTests` does everything in one place. It makes a fresh persistent data folder per test through `UNITY_PERSISTENT_DATA_PATH`. Its static `Start` boots `UnityPlayerLoop`, registers `CalraToDbContext`, the app settings, HTTP, path, file, user, localization, log, settings and cache services, initializes the database, and completes configuration. It then blocks until `ILocalizationController.IsInitialized()` turns true. So every fact, including the plain database ones, depends on the localization resources loading within the time limit, and on HTTP and cache being constructible.

The cause is that the startup wiring and the assertions share one class, and `Start` has no way to vary. My plan is to lift the wiring into an abstract base, `LocalDataServices`. It keeps the constructor that sets the folder, the `Dispose` that deletes it, and the `Get`, `Wait` and `Stop` helpers, all now protected. `Start` becomes virtual and registers only the core set: db context, app settings, path, file, the no-op user manager and log. It then calls a protected virtual `AddServices` hook before the database is initialized and configuration is completed. The `[Collection("PlayerLoop")]` attribute moves onto the concrete `LocalDataTests`, which derives from the base. I am choosing a hook over copying `Start` into a second class because the boot order matters. Services registered in the hook have to be in place before `InitializeDatabase` and `CompleteConfiguration`, and one ordering in one place is easier to keep right. The localization wait leaves the base. A subclass that registers localization can override `Start`, call the base, and then wait on `IsInitialized` itself.

With localization, settings, HTTP and cache gone from the base, their using directives for the cache and HTTP namespaces go too. The three facts about settings defaults, text lookup and the older localization file come out of this class. They probably belong in a separate test class built on the same base, one that registers settings and localization through `AddServices`. That is in other files and still needs its own look.

`ADestroyedDatabaseStartsAgainFromTheSeed` used settings to prove that destroying the database resets it. It wrote `textures-number` as 50 and expected 75 after a restart. Without settings it needs another marker. Inserting a `Meeting` with `IdOwner` 3, destroying the database, and then asserting that `GetMeetingsAsync(3, 10, 0)` comes back empty after a restart pins the same behaviour. The test also still asserts that the database file is gone from the offline folder after the destroy.

One edge case is `Stop`. It still disposes `ILocalizationController` and `ISettingsController` through null-conditional calls. For the base to work in the plain data tests, `GetService` for an unregistered type has to return null rather than throw. The `?.` suggests that holds, but I should confirm it in `DependencyInjectionService`. The other edge is the time limit. `Wait` still runs the player loop until the task completes, within 10, and now nothing in `Start` waits on localization. The meeting insert must therefore be awaited explicitly before the destroy, and it is, through `Wait`.

As for what the tests should pin: the remaining facts must still prove three things. The database is created on first start and reopened with its data. A destroyed database comes back empty. App settings such as `KeepUserID` survive a restart. None of these should depend on localization or settings being registered. The moved settings and localization facts should keep their present assertions in their new home, including the language-change event and the Czech text switch.